The generated partial files behind UserDisplayControllerGenerated in the Community users MVC area carry long lists of using directives. Many of them appear to point at namespaces the code in that file never touches: verification, checklists, SharePoint documents, translator enums, user parameters and error results, plus an AttributeIdentifier alias. This clutter hides what each file really depends on, slows review, and can tie the project to assemblies and namespaces it does not need. I want each file's imports cut down to what it actually uses, with no change in behaviour.

This file is one part of the partial class UserDisplayControllerGenerated in AlneDex.Mvc.Community.Users.Controllers.Generated. Its header imports many Fenlalio and AlneDex namespaces and declares an alias, AttributeIdentifier, for CheckListAttributeIdentifier. From the names, several of these look left over rather than needed, for example MetaModels.Extensions, ScreenParameters, ValidationAttributes, EnumResources, Verification, Fundamentals, Translations requests, CheckList, the CommonBusiness ReferenceData, Communication and SharePoint namespaces, and the Users Parameters, Errors and Messages namespaces. That still has to be confirmed against the body. The likely cause is that the generator puts in a fixed block of imports whether the file uses them or not.

Using directives apply to one file only. So each part of the partial class needs its own check, and an import needed in one part does not make it needed here. I plan to keep the namespaces this file plausibly depends on: Common, Core, DocumentsManager, MetaModels, MvcBase, MvcLib and its Controllers, Expressions, TreeModel, ViewElements, Events, Interfaces, Models and Elements sub-namespaces, the Receiver and Translator Translations contracts, ReferenceData Common, and the Community contracts, Mvc, Models and Users namespaces. I will drop everything else, including the alias, once I have confirmed nothing in the body names AttributeIdentifier. A sibling part of the same class needs similar cleanup. There the fully qualified base type can become CommunityControllerBase, and the static call to System.Collections.Generic.CollectionExtensions.AddIfNew can become an extension call on IncludedScreenCodes. The other controller files get the same trimming.

Removing imports carries little risk, but it is not nothing. A dropped namespace might provide an extension method or a type that is resolved without being written out in full, such as a result or parameter type used in a lambda. If so, the build fails. In the other direction, dropping a namespace can remove an ambiguity, or change which same-named type a short name binds to. That is the case to watch, because the build stays green when it happens. For the AddIfNew rewrite in the sibling part, I need to check that the right extension is still in scope for IncludedScreenCodes and that no other AddIfNew is picked up.

The fix is not to delete blindly but to check the result. The project must compile with no new errors and no new ambiguity warnings. The user display screen should behave exactly as before: the same initialization, and the same screen code, "Community.Users.UserDisplay", registered only once in IncludedScreenCodes. Beyond a clean build, a test should confirm that the display model still initializes and that the registered screen codes are unchanged.